The filter that selects documents with no hub id (`GetFiltroNoHubId`) throws instead of returning results. It checks `HUB_IDDocumento` against a null typed as a nullable date, but the hub id is a nullable Guid. The filter should build and pick exactly the documents whose hub document id is null.

Today `GetFiltroNoHubId` builds an expression comparing `Expression.Property(pe, "HUB_IDDocumento")` with `Expression.Constant(null, typeof(DateTime?))`. `Expression.Equal` requires both operands to have the same type, and the comment above the constant even assumes the property is a `DateTime?`. Hub ids are Guids: elsewhere `HubID` is being treated as a nullable Guid, collected with `.Value` into `List<Guid>`. So `HUB_IDDocumento` is a `Guid?`, and the equality node fails to build at runtime. The fix is to type the null constant as `Guid?` and correct the comment.

I could instead convert the member expression to match the constant. Typing the constant to match the property is simpler, and the provider should still translate it to a plain null check. The local is still named `ConstantDateTimeMinValue`, which is misleading, though harmless. The `SeltaRen.ViewModel.Core` using probably becomes unnecessary, and I should confirm nothing in this file still depends on it. A test should show that the filter builds without throwing and returns only rows whose `HUB_IDDocumento` is null.